The invite test in a match has to work around flaky shots today. It alternates long and short drags because a long drag can end off the table near a cushion. That workaround hides the real fault in how the shooting helper presses on the cue ball. The test should simply shoot on each of the player's turns and still reliably see the friend-invite dialog appear.

Right now the RunUntil loop keeps a tries counter. It resets the counter whenever the match is not in PlayerTurnStarted. When no shot animation is playing, it calls MatchTests.Shoot with a pull of 2.4f on even tries and 1.2f on odd ones, because the comment says a long drag can miss the table near a cushion. The same pattern sits in the Turns helper in another test file. The shooting helper is being fixed so the press lands a little behind the cue ball's centre along the drag direction, the way a finger lands, and the match test now waits about a second for the camera move before aiming. So I'm dropping the alternating pull here and calling the default Shoot(game).

Keeping the counter would only mask whether the base shot actually works. The loop still ends when the dialog is inited or the other player's thread dies, within the same 150 budget. What the test should pin down is that plain default shots keep the match moving until the invite dialog appears in the bot's turn.